Nothing verifies that the music volume slider in the settings menu reaches the playing audio. The one existing check pins the music track at its clip's raw volume and ignores the settings level. I want coverage showing that each track plays at its clip volume times the settings volume, and that moving the music slider changes only the music track, not ambience.

The area-music test currently asserts, shortly after the game starts, that `AudioHandler.instance.musicTrack.volume` is 0.7. That equals the clip's own volume with no settings factor applied. It is probably also sampled early enough to depend on fade timing. Because it sits in a test about which tracks play where, it does not belong there. It would also contradict the intended rule that the heard volume is the clip volume times the settings volume, which defaults to 0.8. I am removing it from that test rather than changing the number. Volume gets its own test instead.

The new test runs the game long enough for playback to settle, probably a few seconds. It checks music at 0.7 × 0.8 and the first ambient track at 0.6 × 0.8. It then opens the menu through the settings key sequence and nudges the music slider so it lands at 0.6. Music must follow to 0.7 × 0.6, and `ambTrack1` must stay at 0.6 × 0.8. That last check pins down that the slider does not leak into ambience. A tolerance of three decimal places absorbs float error.